"Sposta sfondo" does not work when the sheet's background is a picture rather than an inserted drawing: the picture is never moved, and the command probably fails outright. Picture backgrounds should move just like drawing backgrounds, with their middle landing on the point the user gives.

The move loop takes each entry of imgList with `as vdInsert` and then reads img.BoundingBox.MidPoint to use as the base point for CmdMove. A picture background is a vdImage, not a vdInsert, so that cast gives null. The next line then dereferences it, and the move dies before anything happens. Nothing in the loop actually needs insert-specific members. CmdMove takes the figure, and BoundingBox is available on any vdFigure. So I'll treat each entry as a vdFigure and drop the cast, rather than branching on the type or writing a separate path for pictures. I'll also reword the comment so it covers both kinds of background.

Two things still need a look. The code that fills imgList has to collect vdImage backgrounds as well as inserts. The entries must also be assignable to vdFigure without a cast.

When there are several backgrounds, each one still moves on its own around its own middle, as the warning message says. A test should load a picture, run "Sposta sfondo", and assert that the picture's bounding-box middle ends at the given point.